The constant that holds the "Никогда" ("never") label in the hours converter is misspelled as "Newer", so anyone reading the code takes it to mean "more recent". It should be renamed to say "never" so the code reads correctly, with the converter's behaviour unchanged.

The converter keeps the label "Никогда" in a private const named Newer. Parse returns it when the value is 0, and ConvertBack maps that string back to 0. The word means "never", so the English name is a typo that suggests a time comparison. It also clashes with the comment in ConvertBack, which already says "never". Renaming it to Never fixes the meaning. The string itself must not change, because that text is what the UI displays and what ConvertBack compares against.

The const is private, so the only references are the two uses in this class: the equality check in ConvertBack and the zero branch in Parse. Nothing outside the class should need updating. This fits alongside other renames of unclear locals elsewhere in the project. A test should pin down the round trip: 0 converts to "Никогда" and "Никогда" converts back to 0, exactly as before.